The settings panel in this dock window is full: its table layout has no free row for one more setting. I want room for one additional row of controls so a new option can sit in the same grid and line up with the existing entries, rather than being squeezed in or left out.

The window builds a TableLayoutPanel that fills the dock content, with four columns (an absolute 30, a 100% percent column, an absolute 60, and a fourth) and RowCount set to 11, inside a ClientSize of 600 by 330. To place one more labelled control I need a twelfth row. I could let the panel grow rows on its own when a control is added past the end. But the code declares its row count explicitly, so I am raising RowCount to 12 to keep the declared count and the real content in agreement.

Other things still need a look. If row styles are added one per row, I must add a style for the new row, or it falls back to the default sizing. The fixed 330-pixel height may now crowd the rows, so the ClientSize or the row heights may need adjusting. The controls for the new setting, and whatever reads and saves its value, live elsewhere. A check should confirm that the new row shows up, is not clipped, and that the existing rows keep their positions.